This generator source has built up small redundancies that make it noisier to read and trigger IDE and analyzer hints. There is a `using` for the namespace the file already lives in, a cast that does nothing, `string.Format` called with a literal and no arguments, booleans compared against `true` and `false`, and a temporary variable that is returned straight away. I want these tidied so the code reads plainly and the warnings go away. The generated output, Espresso-mode handling and error behaviour must stay exactly the same. This is a readability pass, not a behaviour change.

The file opens with `using AlraVel;` even though everything after it sits inside `namespace AlraVel`, so that directive adds nothing and the IDE flags it. Further down, the sample-XML path writes `OutputString.ToString()` into a local `strXml` only to return it on the next line. `GetNodeQuery` recurses with `(XElement)element.Parent`, but `Parent` on an `XElement` is already typed as `XElement`, so the cast is redundant. In two places that emit the generated `else` line, the code calls `string.Format("else")` with no format arguments. The Espresso checks use `FirstConstructor != false` and `FirstConstructor == true`.

None of this is a bug. It is friction for whoever reads the file, and it adds a steady stream of analyzer hints that bury the ones that matter. I'm keeping the change purely mechanical, so every edit must be provably equivalent. Dropping the `using` is safe because code inside a namespace already resolves that namespace's types. Returning `OutputString.ToString()` directly evaluates the same thing. Removing the cast leaves the argument type unchanged, so overload resolution for `GetNodeQuery` picks the same method. `AppendLine("else")` appends the same text as formatting a string that has no placeholders.

The boolean simplifications are the one place to slow down. Reducing `FirstConstructor != false` to `FirstConstructor` is only equivalent if `FirstConstructor` is a plain `bool`. If it were `bool?`, the bare form would not even compile inside `&&`, and the comparison form would treat null as true. I need to check its declaration before touching these three conditions. If it turns out to be nullable, I leave those comparisons alone rather than quietly changing how null is handled. Assuming it is a plain `bool`, `EspressoMode && FirstConstructor` gives the same result as before, both in the two catch-block emitters that write `ErrorMessage = ex.Message;` and in the branch that writes the placeholder token into the root class.

I'm deliberately not reaching further, even where the code suggests it. There is a lot of repeated `AppendLine(string.Format(...))` emission that could be folded into helpers, and the two nearly identical `return "<{0} ..."` blocks could share code. Restructuring those in the same pass would make it much harder to confirm that the emitted text is unchanged. Keeping this to local, line-level simplifications means a reviewer can check each edit on its own. No other file should need to change, since nothing here touches a public signature.

For verification, the thing to pin down is that the generated source stays byte-for-byte the same. A test should run the generator on a representative schema twice, once with Espresso mode on and once with it off. The schema should include nested elements with attributes, and at least one element whose child content is empty so the `else` branch is emitted. The test then compares the output against a saved baseline. The Espresso run must still contain the `ErrorMessage` catch blocks and the placeholder only for the root class. A separate check on the sample-XML path should confirm the returned string is unchanged, and that validation errors still surface as an exception carrying the first message.